In the action JSON save and load helpers, the local holding the JSON array is called `array1`. That name sits right beside the `array` parameter, so the two are easy to confuse when reading or editing. The local needs a clear, descriptive name, with behaviour left exactly as it is.

The save helper checks whether the `ItemList` called `array` has any items. If it does, it adds a JSON array under `key`, then for each item adds an entry with `addItem()` and calls `saveToJson` on it. The load helper fetches the serializer array with `getJsonSerializerArray(key)`. If that is not null, it goes through `size()` entries and adds the result of `ActionFabric.loadFromJson` for each one to `array`. In both methods the JSON side is named `array1` and the action list is named `array`. Those names differ by one character, which makes it easy to mix up `array.getCount()` and `array1.size()`, or to call `add` on the wrong object.

I will rename only the local, to `jsonArray`, in both methods. I considered renaming the `array` parameter as well. I am leaving it alone because it is part of the method signatures, and callers or overrides elsewhere would probably need a look. Nothing outside these two methods refers to the local, so no other code has to change. Because the JSON keys and logic stay the same, existing save/load round-trip tests should pass unchanged.